The test harness's browser can only send GET requests and url-encoded form posts, and it always reads a response as UTF-8 text. That leaves the admin's theme pages without integration tests. Uploading a theme package needs a multipart file upload, and checking an exported theme needs the exact response bytes, because a zip or other binary download is mangled once it is decoded as text. The browser should be able to upload a file along with ordinary fields, and to hand back both the text and the raw bytes of any response, so that theme import and export can be tested end to end.

Today the Browser has two public entry points, Get and Post, and both funnel into one private Send. Send takes only a path and a byte array. If the array is not Nothing, it turns the request into a POST with the content type hard-coded to application/x-www-form-urlencoded. The response is read through a StreamReader with UTF-8, and Answer only keeps Status, Location and Body as a string. That rules out two things the theme tests need: a multipart post carrying a file, and any look at a binary response. An exported theme file run through a UTF-8 decoder comes back lossy, so it can't be compared or unpacked reliably.

For the request side, I'll make the content type a parameter of Send. Get passes Nothing, since it never posts. Post passes the url-encoded type it uses today. A new Upload method builds a multipart/form-data body itself in a MemoryStream, using a GUID-based boundary. Ordinary fields come in the same "name=value&..." shape Post already accepts, so callers stay consistent. Each field becomes its own part, then the file part gets a filename and application/octet-stream, and the closing boundary follows. I considered reaching for another HTTP client with built-in multipart support. I'm not doing that because the whole harness rests on HttpWebRequest with a shared CookieContainer, Referrer tracking and AllowAutoRedirect off, and Upload has to keep all of that session behaviour exactly.

Some edge cases. Upload's fields default to an empty string, and splitting with RemoveEmptyEntries means no stray parts when there are none. Multipart field values are written raw, not escaped the way Post escapes them, which is correct for multipart. A value holding a CRLF or the boundary would still break, but the test inputs are plain. File content goes in with form.Write directly, so binary data is untouched. The write helper encodes a string twice, once for the bytes and once for the count. That is wasteful but correct, since the two always agree.

For the response side, I'll copy the response stream into a MemoryStream and fill both Body, decoded as UTF-8, and a new Bytes field. Existing callers that read Body behave as before. Error responses still come through the existing Try path, so redirects and 4xx/5xx answers also carry Bytes.

Other things need to change too. Theme import splits path entries on a hard-coded backslash, so a package exported on Linux would be skipped silently. It should accept either separator. The admin menu builds the "configure current theme sidebar" link but probably never adds it to its list, which leaves it out of the page. The Site fixture also needs a free port next to the chosen one, because start.sh puts FastCGI on port+1. The tests should pin down that an uploaded package's files appear under the theme folder, and that an export downloaded through Bytes round-trips byte for byte, without depending on how the bytes decode as text.